When the query server accepts a connection but never answers a request, the client sends the request and then blocks forever. This happens when the server drops a message or the reply is of an unexpected type. The calling thread hangs with no error, and there is nothing to retry or report. A request that gets no answer within a reasonable time should fail with a clear "no response" error.

Today the pooled socket writes the serialized request and then calls WaitHandle.WaitAny over its event array with no timeout. The error, timeout and disconnect events only fire when the connection itself reports something. If the server stays silent, or the receive path deserializes a message that is not an xwmQueryServerResponse and returns without signalling, nothing ever wakes the sender. I want a bounded wait: pass a 60-second limit to WaitAny and, when it returns WaitHandle.WaitTimeout, throw an exception saying there was no response within that many seconds. That is simpler than adding a watchdog timer event. WaitTimeout is not one of the eEvent values, so I have to check for it before the switch or before the Error/Timeout/Disconnect check. Otherwise it would fall through unhandled. The same blocking pattern exists in the other pooled socket implementation, so both need the fix. The comment about dropped messages should say that the sender now waits only until the limit runs out.

The test should reproduce the silent server with a loopback TcpListener on port 0. It accepts the connection and never replies. SendRequest runs on a task, and the test asserts that waiting on the task raises an AggregateException whose inner message contains "No response". The test's outer wait of 90 seconds is longer than the 60-second limit, so the request times out before the test gives up.